MirrorKind has several names for the same "not mirrored" state (Default, Normal, Unmirrored, DontMirror, No, NoMirroring), and code and templates use them interchangeably. That makes comparisons and assignments hard to read and easy to get wrong. All code should use one clear name for this state.

In this file, two insertion paths handle the case where the shape is inserted without mirroring but the element's GeometryMirrorType is still MirrorKind.Mirrored. Both reset it to MirrorKind.Default. Elsewhere the same state is written as Normal, Unmirrored, DontMirror, No or NoMirroring. These are probably aliases of one underlying value, since checks such as IsShapeMirroredForLineShape test Unmirrored while writers set Default. I want every use to go through NotMirrored so a reader sees one meaning.

I am not adding a mapping or conversion. I am replacing each alias at its use site: both resets here, plus the templates, the view-model checks, the region-kind mapping and the KeKey16 construction. Mirrored and the other real variants stay as they are. I still need to check whether the old alias members can be dropped from the enum, and whether any serialized data depends on them.

A test should cover two things. First, inserting non-mirrored over an element set to Mirrored should leave it at NotMirrored. Second, the existing checks, such as the stepping-height filtering and the line-shape mirror detection, should behave the same as before.